The pollination results window has fallen behind the shared pollination code and the table helpers it builds on. It still uses the old names for the coverage classes, for the numeric-column option of the table helper, and for the fields of a scenario's tree changes. The window should work again against the current names and behave as before. The legend must keep one colour per coverage band with the same captions, the number columns must keep their current layout, and applying a scenario must still turn the right trees into pollinizers or back into receivers.

The results window builds its legend from `CoverageClasses.Hex` for four coverage bands plus Not rated. It uses `CoverageClass.Covered`, `Partial`, `Weak` and `None`, with the captions "Covered (CI 1 or more)", "0.5-1", "0.25-0.5" and "below 0.25". The tree table and the preset table mark their number columns with `right: true` on `ClassTable.Text`. When a scenario is applied, the window splits `preset.Changes` on `c.ToMale` and collects `c.Index`. All of these names are now out of step with the code the window depends on. The new `Populate` for this window already counts `CoverageClass.Green` as covered and `CoverageClass.Red` as not covered. The desktop host has moved to `Green`, `Yellow`, `Orange` and `Red`, to `PollinationRole.Source`, `Both` and `Skipped`, and to `Run(atMaturity: true)`.

The fix is to follow the renamed members where the window uses them. I could add aliases or obsolete members to the core types so the old names keep working. That would leave two names for each band, and the host and `Populate` have already moved to the colour names, so renaming the call sites is cleaner.

The main risk is the mapping of bands, because a slip here would quietly put the wrong colour on the legend. Covered (CI 1 or more) maps to Green, 0.5-1 to Yellow, 0.25-0.5 to Orange and below 0.25 to Red. This matches the order the host lists its classes and matches `Populate`, where Green means covered and Red means not covered. Not rated keeps its name, and the pollen-source entry keeps its literal `#1e6fd9`. I leave the captions exactly as they are, so the only change a user could see is a colour difference, if `Hex` returns something new for the renamed members.

For the table columns, `numeric: true` replaces `right: true` on every column that held a number. In the tree table that is CI and Sources within r_max. In the preset table it is Pollinizers, Trees covered, Lowest CI and Trees to change. The Ratio, Best, Scenario and text columns stay without the flag, as they were. I still need to check what `numeric` does inside `ClassTable.Text`. It probably still right-aligns, but it may also change how the column sorts. The CI and InRange cells are empty strings for trees that are not rated, so that case needs checking if sorting now parses numbers.

For applying a scenario, the change fields are now `convertToMale` and `id`. It is unclear why they use this lower-case style, so I simply follow it. The logic does not change: trees with the flag set go to the pollinizer list, every other tree goes back to the receiver list, and the ids are passed on unchanged. I must keep the negation on the receiver side, or every tree would land in the same list. Other windows and services probably still use the old class, role or field names and need a look.

A test should check that each legend entry's colour equals `CoverageClasses.Hex` of the band its caption describes, in the order Green, Yellow, Orange, Red and then Not rated. It should also check that a preset with a mix of changes splits into exactly the expected pollinizer and receiver id lists. Finally, it should check that the six number columns are created with the numeric option and the other columns without it.